The 3D vector turbulence combiner is hard to read. Its locals are numbered placeholders (n, n2, n3, n4, n5, n6), so it takes effort to tell the working point from the accumulated result, the per-octave scale, the weight total and the loop counter. I want descriptive names that say what each value is, in line with the 1D, 2D and 2D-vector turbulence combiners. Behaviour must not change: the same results, the same zero vector for zero or negative octaves, and src left untouched.

Today `com` in the 3D vector turbulence helper copies src into a working point and starts a zero result. For each octave up to `octave`, it sets the working point to src scaled by a factor plus fixed offsets (123.456, 654.321, 972.143). It adds the reciprocal of that factor to a running total, calls `func`, and adds the returned vector divided by the factor to the result. Then the factor doubles. After the loop it divides the result by the total, so the output is a weighted mean. With `octave` of 0 or less the guard skips all of this and the zero vector is returned. Every one of these roles hides behind a numbered name, which is the whole problem.

I'm renaming only, with no restructuring. The working point becomes `pp`, the result `res`, the per-octave sample `d`, the scale `amp`, the weight total `nrm` and the loop counter `i`. These match the names the sibling combiners are taking on, so all four read the same way. I'm keeping the separate declarations of `res` and `d`, the chained zero assignment and the `octave > 0` guard exactly as they are, so the control flow stays identical and a review of this change shows nothing but names. The comments stay correct as written. A test should pin down three things: the 2-octave output equals the mean weighted by 1 and 0.5 (total 1.5), octave 0 returns (0,0,0), and the caller's src is not modified.